When a chord is saved and its name is already taken, the editor only tries suffixes "-1" through "-9". After nine refusals it falls back to the "-9" name without checking it, so a tenth variant can collide with or clobber an existing one. Numbering should keep going until an acceptable name is found.

GetChordNamePath builds a base name such as "C" or "F!3rd" and, if that is refused, loops over a counter appending "-i" (adding a "!" first when the base lacks one). The loop bound is i < 10, and the doc comment says that after nine refusals base plus "-9" is returned without any further check. The hard cap is the whole problem. Once a user has nine variants of a chord, the next one gets a name that may already exist. Removing the cap, so the counter runs up to int.MaxValue, means the loop simply continues until a name is accepted. That is the smallest change and keeps the existing naming scheme. The comment has to be updated to match.

The code after the loop that handles the fallback probably becomes effectively unreachable, but I'll leave it in place. In practice the loop ends long before the bound. A test should create eleven or more same-named chords and check that the eleventh gets "-10", the twelfth "-11", and that no name repeats.